Several methods in the Elf module, and similar ones in the Soul, FightAwake, Trump and mount-advance code, store a value in a throwaway local only to return it on the next line. This is noise that slows reading. The methods should return the expression directly, with identical behavior.

Two fight-point methods in the Elf module end the same way. They compute `vvalue` through `GoodsConst.CalcFightPoint` using the job's attack type and `MeVo.instance.Level`, copy `vvalue.ToString()` into a local `result`, and return that local. The local adds nothing: it is never reused, checked or logged. The same pattern turns up elsewhere, in `GetSoulExp`, `comparison1`, `CreateTrumpVOByPTrumpSetInfo` and `GetDataVo`, so I'm cleaning it up in all of those places at once instead of only here.

I'm keeping `vvalue` as its own statement. The `CalcFightPoint` call is long, and inlining it into the return would hurt readability more than the extra variable does. Removing `result` doesn't change the return type, evaluation order or side effects, so callers keep working as they are. A test only needs to confirm that each method still returns the same string, or the same value in the other methods, for the same inputs.